The field definitions for this message give serverName, a plain string, the EnumType primitive. They give serverType, which is the actual enum, SelectType. Serialization and reflection over these fields therefore treat each value as the wrong kind. Both fields should be described by their real kinds, a string and an enum, so that they read and write correctly.

Right now getFieldDef returns serverName (id 2606190) tagged PrimitiveType.EnumType, and serverType (id 2808093) tagged PrimitiveType.SelectType with the trailing flags false and true. getAllFields repeats the same pairing. A comment in getFieldDef already warns that the two places have to move together. I'm changing serverName to PrimitiveType.String and serverType to PrimitiveType.Enum. Changing the type lets me keep the ids and the false/true flags on serverType, and that true flag matches how other enum fields elsewhere are declared. The same cleanup is happening in neighbouring contracts, such as stagingPath going from EnumType to String, so the whole set ends up consistent.

Both getFieldDef and getAllFields get edited together, and the stale comment comes out since it describes the old tagging. I should probably check whether anything else still depends on EnumType or SelectType for these names. A test should assert that both lookup paths return String for serverName and Enum for serverType, with matching ids and flags.